The camera's auto-aim code throws null reference errors. This happens when a targeted object has no EnemyModel component, or when an enemy has no body points and no body transform has been stored before. Aiming should skip objects that are not enemies. It should fall back to the hit point when no body point is available, so the camera never crashes or locks onto a stale target.

Right now the aim loop calls go.GetComponent<EnemyModel>() and reads enemy.transform straight away, without checking for null. Any hit object lacking that component therefore throws. Later, when the enemy gives no body target, the else branch only logs "target is null !" and leaves m_bodyPosTr as it was. The comparison that follows then calls m_bodyPosTr.position. That either throws, if nothing was ever stored, or silently compares against a body transform left over from a previous enemy. That stale transform can end up as m_TargetTransform, which is probably worse than crashing. The existing comment even documents this fallback to the previously stored transform.

I'll return early when enemy is null, matching the early return just above it. In the no-body-point branch I'll clear m_bodyPosTr, and I'll guard the distance comparison with a null check, so the hit point wins by default. I'm choosing to reset the field rather than keep the stale value, because a leftover transform from another enemy is never a correct aim point. I'll also update the comment. A test should cover a non-enemy object, an enemy with no body points after a previous enemy that had one, and the case where both points exist.